The code that decides whether an entity has a landable body, and what radius it has, switches on bare entity-type numbers and returns bare radii. The same type numbers appear in other switches across the project. That makes it hard to tell what each case means and easy for the copies to drift apart. Each case should say which entity kind it handles, with no change in behaviour.

Right now the bodyAvailable switch sets the flag to true for types 1, 2, 3 and 7 and to false for everything else. The radius switch returns 6 for type 2, 8 for 3, 10 for 4, 3 for 6, 1 for 7, and 2 by default. Matching these against the generation and map-size code elsewhere, 1 is rocks, 2 moon, 3 planet, 5 material and 7 station. Types 4 and 6 are probably the gas giant and the ship. Nothing here explains any of that. I'm moving the codes to named `Constant` members (ENT_ROCKS, ENT_MOON, ENT_PLANET, ENT_GAS_GIANT, ENT_SHIP, ENT_STATION), shared with the generator and the map code, so every switch uses one vocabulary.

C# switch labels need compile-time constants, so these have to be `const`, not `static readonly`. I'm naming the three body radii (MOON_RADIUS, PLANET_RADIUS, GAS_GIANT_RADIUS) because they describe the bodies. The ship's 3, the station's 1 and the default 2 stay literal for now. I still need to check that each constant holds exactly the old value. A test should confirm that bodyAvailable is true only for the rocks, moon, planet and station types, and that every type's radius matches the old returns.